The add-in code repeats itself in two places. The "Save as UM file..." menu item is registered with two near-identical calls, one for parts and one for assemblies. The SolidWorks add-in registry key path is also built separately in the COM register and unregister functions. If one copy is edited and the other is not, registration and unregistration could target different keys, or the two menus could drift apart. I want each piece defined once, with no change in behaviour for users or in what gets written to the registry.

Today the connect code calls mSWApp.AddMenuItem2 twice. The two calls differ only in the document type, swDocPART or swDocASSEMBLY. The menu text, callback name "SaveAsUMFile", position and hint string are all copied between them. Separately, RegisterFunction and UnregisterFunction each build "SOFTWARE\\SolidWorks\\Addins\\{" + aType.GUID + "}" inline. The unregister path only works if that string matches the register path exactly. Nothing enforces the match, so a typo in one copy would leave a stale key under HKEY_LOCAL_MACHINE, or delete nothing, and no error would show because DeleteSubKey is called with false.

For the menu, I'll loop over an array of the two swDocumentTypes_e values and make one AddMenuItem2 call inside it. That keeps the menu text and callback in a single place, and adding a document type later means extending the array. I prefer a loop to a helper method with the type as a parameter here, because the only varying part is the enum value. For the registry path I'll add a private static AddInKey(Type) that returns the full key string, and call it from both COM functions. The other values written under the key (Title, Description, the default value) stay where they are.

The key string must match the current one character for character, braces and GUID formatting included. Otherwise existing installs would no longer be found or cleaned up. A check worth running is that registration followed by unregistration leaves no key behind, and that both part and assembly documents still show the File menu entry.